The experiment condition resolver uses the old policy names CheckExists and CheckValue, which no longer match how the policies are named now. It should use names that say plainly what each check means: key present, or value equal to true. Behaviour must not change.

Today the resolver looks up experimentsCondition.ExperimentKey in _experimentsToggles. If the key is missing, it returns false under any policy. If the key is present and the policy is CheckExists, it returns true. Otherwise it returns true only when the policy is CheckValue and the stored value, turned into a string, parses with bool.TryParse to true. The policy enum now names these two cases Contains and EqualToTrue, so the references here go stale and probably stop compiling. I am renaming the two references and the comment that names CheckValue. I am not touching the logic.

Other files in the same sweep rename named arguments, for example settingName becoming key and ex becoming exception. So I should look for any other places that still use the old enum member names, including configuration or serialized values that might hold them as strings. Tests should pin down four cases: a missing key gives false, Contains with any value gives true, EqualToTrue with "True" gives true, and EqualToTrue with "1" or "yes" gives false.